The add-in-side provider adapters are bound to the V1500 provider view types, but the add-in side of this pipeline is meant to expose the V1400 views. Because of that, add-ins built against the V1400 views do not line up with what the adapters produce and consume. Examples are FilePath, ProxyType, RelativePath, ProxySettings and KeyValuePair, and their arrays. The adapters should convert between the shared contract types and the V1400 view types so that V1400-based providers work through the pipeline. The contract side stays as it is.

Today FilePathArrayAddInAdapter imports the V1500 ProviderViews namespace and fully qualifies V1500.FilePath in both directions. ContractToViewAdapter allocates a V1500.FilePath array sized to the contract array and fills each slot through FilePathAddInAdapter.ContractToViewAdapter. ViewToContractAdapter takes a V1500.FilePath array and builds a Common.FilePath contract array. The contract types under DataSourceProviderContracts.Common are version-neutral. Only the view version is wrong, so the fix is to point the view side at V1400 and leave the contract side alone.

I will retarget the using directive and every fully qualified view type name from V1500 to V1400. I keep the array logic as it is: the null check that returns null, sizing the result to the input length, and delegating each element to the scalar adapter. I considered relying on the using directive and dropping the full qualification. I prefer to keep the explicit names, because these classes carry the PipelineBuilder GeneratedCode attribute and keep that style. Full names also make any leftover V1500 reference easy to find. The array adapter calls FilePathAddInAdapter, so that class must move to V1400 at the same time or the element assignment stops compiling. The same applies to the ProxyType, RelativePath, ProxySettings and KeyValuePair array adapters and their scalar counterparts. I will also sweep the rest of the adapter assembly for remaining V1500 references. It probably needs to reference the V1400 views assembly, which still needs a look.

A test should round-trip a Common.FilePath array through both adapters into V1400.FilePath and back, and check that each Value is preserved. It should also check that a null input returns null, and that an empty array gives an empty array.